The page manager in the admin area has several problems. A page title containing characters such as < or & breaks the listing table, because it is read as markup instead of shown as text. The create, edit and delete form posts run even when nobody is logged in. When an edit fails validation, the admin lands on the blank "create" form and loses the page they were editing. The controller also never releases its database context. The listing should show titles exactly as typed, posts should require a logged-in admin, and a failed edit should return to that page's edit form.

Index builds the listing HTML by hand in a string. Item.ID, image paths and item.Ten_vn are joined straight into the markup, so any title containing angle brackets, quotes or ampersands changes the structure of the table. I'll wrap Ten_vn in HttpUtility.HtmlEncode at that point. I'm not moving this into a Razor view, even though that would encode by default, because every manager controller builds its tree or table this way. The sibling menu controller gets the same HtmlEncode fix at each level of its tree, so the approach stays consistent across controllers.

The POST actions Create, Edit and Delete read and write _DBContext with no check on Session["TaiKhoan"]. I'll add a guard at the start of each that redirects to Login on the Admin controller, the same way the other admin controllers are being handled. It has to come first in Edit, before the First() lookup, so that a logged-out request doesn't touch the database. In the invalid-model branch, the Edit POST falls back to Create(), which renders the empty create view. I'll return Edit(id) instead. That probably calls the GET Edit overload, which reloads the page by id, and whether that overload does its own session check still needs a look. The Quan_Tri controller has the same Create()-instead-of-Edit fallback and gets the same correction.

The controller creates _DBContext as a field but never disposes it. I'll override Dispose(bool) to dispose the context when disposing is true, then call the base method. A test should check three things. A title like "<b>x</b>" should appear encoded in the Index output. Each POST with a null TaiKhoan session should redirect to Admin/Login without saving. An Edit POST with an invalid model should render the edit view for that id, not the create view.